The gold event popup passes the gold amount to the item-get popup with redundant integer casts, such as wrapping literal 5 and 10 and `addCnt` in `(int)` before calling `ToString()`. This clutters the code and makes readers wonder whether a conversion is intended. The amount text shown in the popup must stay exactly the same.

In `Popup_Gold_Event`, three calls to `openPopup_Get_Item("ITEM_GET_TYPE_GOLD", string.Empty, ...)` build the amount string from a cast expression. Two cast the literals 5 and 10 to int, which are already int literals, so the cast does nothing. The third casts `addCnt`. That cast is only a no-op if `addCnt` is already an int. I need to confirm its declared type before dropping the cast. If it is a float or long, `ToString()` on the raw value could produce different text, for example "5.5" instead of a truncated or converted value. That would change what the player sees. Assuming it is an int, removing the cast keeps the output identical. I am keeping `ToString()` rather than switching to string interpolation or formatting helpers, so the change stays purely cosmetic.

The surrounding logic stays as it is: the SFX played with `PlayBgm`, the `SetSNSUI` call, and the video-count label. Other files in the project probably get the same kind of cleanup and need their own check of the casted variable types. A test should check that the item-get popup receives "5", "10" and the string form of `addCnt` exactly as before.